The stats handler in the town inspection controller carries noise that makes it harder to read: casts that convert values to the type they already have, and a vaguely named temporary in the loop that fills the answer button tags. Tidy these spots so the code reads plainly, without changing how tags are reset, counted or chosen.

Three casts in this class do nothing. The button tag reset casts the literal "default" to string. The counting loop casts characterSet[i].outerTypeNumber to int before using it to index typeValues. The distractor loop casts the result of UnityEngine.Random.Range(0, 10) to int. With two int arguments, Random.Range already uses the int overload, which excludes the upper bound. Dropping that cast keeps the range at 0 to 9, so the StereoType values the loop can pick stay the same. The temporary tmpStr holds the name of a randomly chosen StereoType, so I am renaming it typeName to say what it is. That name is local to the loop, so nothing else has to change.

The one cast I need to check is on outerTypeNumber. Removing it is only correct if the field is declared as int. If it is an enum or a wider numeric type, the cast is doing real work, and removing it would either fail to compile or change the meaning. I will confirm its declaration before dropping the cast. Since behaviour should not change, a clean compile is the main check. Any existing test of the most-common-type count and the distinct button tags should still pass unchanged.